The method that collects IPv4 settings for each Ethernet card is hard to follow because several locals have cryptic names. There is a bare counter `n`, a byte array `bys` for the MAC, and an array `gs` for the split gateway address. Anyone reading or changing this code has to work out what each one holds. I want these locals given descriptive names so the method reads on its own. Behaviour must stay exactly the same: the same sequence numbering, MAC strings, dictionary keys and gateway selection.

The method walks the network interfaces and keeps only the Ethernet ones. For each card it formats the physical address as upper-case hex pairs joined by '-', and that string is the dictionary key. For every IPv4 address it builds a `NetworkPara` whose `SequenceNumber` comes from a counter that starts at 1 and runs across all cards. For the gateway, it keeps a gateway only when the first three dot-separated parts of its address match those of the IP. The logic is fine. The problem is that `n`, `bys` and `gs` say nothing about what they hold, so the comments have to explain them.

I will rename them to `sequenceNumber`, `macBytes` and `gatewayParts`. These names match the property each one feeds or the meaning it has, and the existing comments already describe them in those terms. I considered folding the counter or the split into inline expressions, but that would change the structure, and I want this to be a pure rename. Some names are already clear enough, such as `strMac`, `ips`, `networkPar` and the lambda parameter `tt`, so I leave them alone to keep the edit small. The same kind of clean-up is going into other files, such as the bit-packing helper and the certificate code, so the naming style stays consistent across the work.

Each new name must replace every use of the old one, or the file will not compile. `n` appears where it is assigned and where it is incremented, and `gs` appears three times in the comparison. A test does not need new behaviour. It should confirm that numbering still runs 1..N across multiple cards, that the MAC key format is unchanged, and that a gateway is chosen only when its first three octets match.